When loading the player save, a corrupt save file or one the binder rejects makes deserialization throw before the file stream is closed. The handle to the save file stays open. Loading should always release the file, even when it fails.

In the load path of GameSaves, I open the player info file with File.Open and hand it to a BinaryFormatter that has a PlayerDataBinder set. Then I call file.Close() after Deserialize. If Deserialize throws, because the binder rejects a type or the data is corrupt, Close never runs. The stream stays open and no fields get loaded. A leaked handle like that can probably block a later save to the same path until the finalizer runs.

I'll make the stream a using declaration so it gets disposed when the scope ends, on both the normal path and the exception path. A try/finally would also work but adds nesting, and the using declaration fits this method. The explicit Close can stay, because disposing an already-closed stream is harmless. I'll update the nearby comment so it says the using closes the stream. Using declarations need C# 8, so I still need to check the project's language version. A test should feed in a corrupt file, let the load fail, and then confirm the file can be reopened for writing.